Save files break for players whose system locale uses a comma as the decimal separator, such as German. Fractional values like experience, played time, health, and positions get written with commas. That corrupts the comma-separated save lines, so the save fails to load back correctly. Saves should round-trip the same way under any locale.

In PlayerData.Serialize, the exp line is built by passing the raw float into string.Join. That formats it with the current culture. Under de-DE, 3.25 comes out as "3,25". Deserialize then splits each line on commas, so the value lands in two fields. float.Parse(info[1]) also reads with the current culture and sees only "3". The same pattern appears for playedTime in GameData and for hp, bodyFluid, energy, playerPos and the drop weapon positions in MapData. All of them need the same treatment.

The fix I'm choosing is to format with CultureInfo.InvariantCulture on write and parse with it on read. Switching the field separator would change the file format and leave the parsing mismatch in place. Forcing the thread culture globally is more invasive. Integer and bool fields carry no decimal separator, so I'll probably leave them alone. A test should set CurrentCulture to de-DE, give fractional values to each affected field, serialize and deserialize, and assert that every value comes back equal.